The log storage test blocks on async calls with `.Wait()` and `.Result`. That includes calls that `Tray.Ui` marshals onto the UI thread, where `ReadAsync` holds its lock across an await. Blocking on that code can deadlock the test run or bury real failures inside an AggregateException. The test should await these operations the way real app code would, and report plain exceptions.

Right now `LogsAppendDatedLinesAndReadValuesBack` is a synchronous `void` fact. It calls `StorageExtensions.SaveAsync("SystrayTests", 5).Wait()` and then reads values back through `Tray.Ui(() => StorageExtensions.ReadAsync<...>(...)).Result`. The comment says `ReadAsync` holds its lock across an await and that it runs as the UI code would. If the continuation needs the thread that `.Result` is blocking, the test hangs. That probably depends on how `Tray.Ui` schedules work, which is worth checking. Even when it doesn't hang, `.Wait()` and `.Result` wrap any failure in an AggregateException. That makes assertion output harder to read.

The fix is to make the test `async Task`, which xUnit supports, and to `await` the save and both reads. That needs the `System.Threading.Tasks` using. I'm not turning `SaveAsync` into a synchronous call or adding `ConfigureAwait` inside the helpers. The problem lives in how the test consumes the tasks, not in the library. The assertions stay the same. The save must produce one dated line matching the timestamp-then-" - 5" pattern. Reading the int must return 7 from the file written by hand. Reading the missing `NavigationSwitch` bool must give true and create its file. That last default-and-create case is the one most worth keeping pinned.